The payroll service methods that save, update and delete RATA rows each store the database call's result in a throwaway local and then return that local on the next line. Other services repeat the same pattern and use cryptic names like `f`, `t` and `x`. This is a readability cleanup across the services. Returned values, messages and behaviour must stay exactly the same.

In this file, the RATA save path and the RATA overwrite-by-id path each assign the result of ExecuteQueryTupleResponseAsync to a local `status` and return it on the next line. The table-driven delete does the same with `deleted` and ExecuteQueryBoolResponseAsync. The locals add nothing. I will return the awaited call directly. The query strings, the "SAVED RATA for " message built from model.Employee.Fullname(), and the delete statement built from the escaped table name all stay as they are. The overwrite path also keeps its existing wording, "SAVED RATA", even though it overwrites a row. This is a pure refactor.

The same cleanup applies to the sibling services. There I collapse the same pattern and rename `f` to `firstRemittance`, `t` to `type` and `x` to `range`. Where `query` is already a string, I drop the redundant `.ToString()` call. I also drop a needless `(object)` cast on a format argument, which AppendFormat boxes anyway. I leave the StringBuilder-based calls alone. No test should change. The existing save, update and delete tests should pass unchanged on the returned tuple or bool and on the message text.